On the manufacturing order screen (menu DORBEFEN_6), once an order is started, time may already be recorded against a resource line of an operation. If the user can then swap that line's resource for another, the recorded time ends up pointing at the wrong resource. The rule should be that on a started order, a resource line with a receipted quantity in its time recordings keeps its resource code locked, while the other lines of the same operation stay editable. Nothing verifies this today, so it can break unnoticed. It needs a test, and the file's header description should mention it.

The test file already covers the resource grid of the manufacturing order screen. Each test builds a fresh database, loads the DORBEFEN_6 form, finds an order through docEntry and the "1" button, and presses an operation's row number through the internal SAPbouiCOM Commands.Run, called by reflection. It then checks the OprRscGrd grid and its OprRscGrdDT data table. The header comment lists the rules these tests cover: selecting an operation shows its resource lines plus an empty line, inactive lines are locked, and a machine's machine code is locked while its times stay editable. It says nothing about started orders or time recordings. I am only adding coverage here. Whether the screen already applies this rule is something the test itself will tell me.

The scenario needs the time recordings table as well as the order and resources tables, so I pass "OperationTimeRecordings" to FreshDatabase.Make alongside "ManufacturingOrder" and "Resources". I seed an order header in @DORBEFEN_OMOR with U_Status 'ST', one operation in @DORBEFEN_MOR12 that is also 'ST', and two active machine resource lines in @DORBEFEN_MOR16: SAW on line 1 and DRILL on line 2. I then add one recording in @DORBEFEN_OTR1 with U_BaseEntry 1, U_BaseLineNum 1 and U_ReceiptedQty 2. That ties a receipted quantity to the SAW line and leaves DRILL without one.

I make both lines active machines on purpose. The inactive-line rule and the machine rule then cannot explain any difference between the two rows. If SAW's resource is locked and DRILL's is not, the only cause left is the receipted quantity. If I used a single line, the test would pass even if the screen simply locked every resource on a started order, so it would prove nothing.

On the assertions: GetCellEditable takes a 1-based row and column, so I find the grid column whose UniqueID is "U_RscCode" and add one to its index. I don't hard-code a position that could move if the grid layout changes. I first check that row 0 of the data table holds SAW, so the row order is pinned before I rely on it. Then I assert that row 1 is not editable in the resource column and row 2 is. One thing to watch is that U_BaseLineNum 1 equals both SAW's LineId and its U_LineNum. The seed therefore doesn't separate those two, but DRILL has 2 for both, so the rows still differ.

I leave a few edge cases out of this test: a recording with zero receipted quantity, and a started order whose operation is not started. Each of those would need its own fixture. For this test I focus on the basic contrast between a line with a receipt and one without.

Apart from the test itself, the only change is one sentence in the file's header comment, saying that on a started order a resource line with a receipted quantity (its time recordings) keeps its resource locked. The comment then matches what the tests check. The form is closed in the finally block, as in the other tests.